The Billing orchestration class is split across many partial files, and several of them declare the same members: the port fields, the static event location and event data arrays, and the cached locations array. Because of this the project does not compile. Each member needs exactly one declaration so the service builds and keeps its runtime port metadata.

This partial of Billing declares the ActionDirectBoundOutPort field with its UserVariable, OrderedDelivery, DirectBinding and Port(eUses) attributes. It also declares the static __eventLocations and __eventData arrays and the NonSerialized static _locations array. Sibling partials repeat these same members, sometimes with the attribute suffix or with a numeric cast such as (EXLangSParameter)32 instead of the enum name. ActionDirectBoundInPort and ActionInterruptPort are duplicated in the same way. C# rejects a member declared twice across partials, so the class cannot build.

In this file I keep the segment methods and the __timeout0__ field and drop the duplicated members. They have to survive in exactly one place. One sibling still holds __eventData. Where ActionDirectBoundOutPort, __eventLocations and _locations end up still needs a look, and each should keep the same attribute set. A successful build is the first check. A reflection test should then confirm that Billing has one field of each name, with the expected Port direction and binding attributes.